In the effects controller, the local variables that hold the instantiated dive and surface effects are named _WaterInTrans and _WaterOut. They look like fields, and "Trans" suggests a Transform when the object is a GameObject. The names should follow normal camelCase local naming so the code reads clearly. This should be done alongside the wider naming cleanup, with no change in behaviour.

When the player dives, the controller flips inWater, finds the camera, instantiates WaterIn, places it offset units ahead of the camera, and parents it to the camera. Surfacing does the same with WaterOut. The locals holding these instances are _WaterInTrans and _WaterOut. The leading underscore and capital letter make them look like fields such as _InWaterAllTime. The "Trans" suffix is misleading because the value is a GameObject, not a Transform. I'll rename them to waterIn and waterOut, which reads like ordinary locals and doesn't clash with the WaterIn and WaterOut prefab fields, since C# is case-sensitive.

This is a pure rename inside each method body. Positioning, parenting, and the _InWaterAllTime tracking and destroy logic keep their current behaviour. I'll leave _InWaterAllTime alone because it is a field, and renaming it would reach beyond these locals. The same cleanup is already fixing "spaun"/"sapun" names in the multiplayer controller. A test needs only to confirm that the project still compiles and that the entry and exit effects still spawn ahead of the camera and follow it.